Building a video or playlist player throws a null reference error whenever the video or playlist input definition cannot be fetched. The helpers that create those inputs already return null in that case, but the code that uses them reads the result straight away, so one missing definition stops the whole element from being set up. That element should still be set up as a player even without the input: no crash, and the player properties still applied. Elements whose definitions load fine must behave exactly as they do now.

In UZC, the single-video, multiple-video and playlist branches each call a helper: AddMultipleVideoInput, AddVideoInput or AddPlaylistItemsInput. They then use the result without checking it. For the video inputs the code reads its R collection, looks for the playlist-name parameter with FirstOrDefault, removes that parameter if it is there, and writes the video id with SetParameterValue. For playlists it calls R with the items path and true. The comment above AddMultipleVideoInput already says it may return null when the definition cannot be fetched, and that the next lines read it without a check. In that case the first dereference throws, and SetVideoPlayerProperties or SetPlaylistPlayerProperties never runs. The other two helpers probably fail the same way, since they share the same definition-loading path. The YouTube setup code nearby has the same shape with its SetupYoutube… webservice helpers, and it needs the same treatment.

I could stop each branch early when the input is null, or make the helpers never return null. Stopping early would also skip setting the player properties, which is the part worth keeping. Changing what the helpers return would touch every caller and mean inventing a placeholder definition. So I am using null-conditional access on the input, on its R collection, and on the SetParameterValue and R calls. Each branch then does nothing with the missing input but still applies the player properties. I will also update the comment so it says the next lines allow for a null result.

One edge case is the removal inside the if block, which still reads videoParameter.R.Remove directly. That is fine. parameterReplacePlayList can only be non-null if videoParameter and its R were both non-null, so that line is only reached when the input exists. The null check on addButon also covers an input whose R is itself null. The `?? string.Empty` fallbacks for the element values stay as they are. When the input is present, every call runs in the same order with the same arguments, so behaviour there is unchanged.

Tests should make each helper return null and check three things: the video, multiple-video and playlist branches complete without throwing, and the matching player-properties call still runs. A second set should load real definitions and confirm that the playlist-name parameter is still removed, the video id is written to the remaining parameters, and the playlist items input gets its path.